The struct that holds one code-to-Unicode entry in the PDF ToUnicode map is named AuthController. Nothing in the name points to authentication or control. It is just a first code point plus optional extra code points for multi-character output. Anyone reading the ToUnicode map, the glyph subsetting path or the composite-glyph mapping code gets misled by it. Please give the entry type a name that says what it is and fits the map class it belongs to. Every place that builds, passes or returns one should use the new name, and behavior must not change.

Today the struct carries two readonly fields. VIRTUAL is the first code point. CachedString is an optional int array of extra code points, left null by the one-argument constructor. TToUnicodeMap stores these entries in a Dictionary keyed by glyph. ColorizeLine records them: glyph 0 always maps to 0, and otherwise the first mapping wins. The range-building loop compares consecutive entries, and AddSecondary turns an entry into text. The name AuthController says none of this, while the map class is already called TToUnicodeMap. So naming the entry TToUnicodeEntry makes the pair read naturally.

This is a pure rename. I'm keeping the field names VIRTUAL and CachedString and the parameter names as they are. The doc comment in the file that builds composite mappings refers to "VIRTUAL" and "CachedString" by name, so renaming the fields here would push more edits across more files. That can be a separate step. The struct stays a struct with the same two constructors, so value semantics and the default-constructed entry are unchanged. The target-typed new(0) used as the sentinel at the end of the range loop still resolves to the one-argument constructor.

Beyond this file, every use has to follow. That includes the helper that forwards to ColorizeLine (TestDateUTC), the subset code that creates an entry from a char code and the InputLoop signature, and the writer that builds entries from glyph data and passes them through TestGeoNear. It also includes MailService, where ReadRoles returns an entry and OnTurnAsync assembles a multi-code-point entry. Other files change as well, so I'll search the whole project for any remaining AuthController reference, including comments and XML docs, and let the compiler confirm nothing is missed.

No new test is strictly required since behavior is identical, but the existing ToUnicode output is what should pin this down. Generating a PDF with a subset font, including a glyph that maps to several code points and one above the BMP, should produce byte-identical ToUnicode CMaps before and after. The first-mapping-wins rule and the glyph-0 rule should also hold.